The text export routine uses misleading local names. `texto1` holds one row's concatenated values, and `objStreamSQL` is the stream for a plain text file, not SQL. Readers of this utility code should be able to tell from the names what each variable holds. Behaviour must stay exactly the same.

The export loop walks `data.Rows`. It appends each column's `ToString()` from 0 to `numCol` into `texto1`, adds that plus `Environment.NewLine` to `texto`, and then resets `texto1`. Later it opens `dir` with `File.OpenWrite` into `objStreamSQL` and wraps it in a `StreamWriter` using `Encoding.Default`. The name `texto1` says nothing about its role as a per-row buffer. `objStreamSQL` suggests a SQL script when the method writes a TXT export, probably copied from a sibling routine. I'll rename them to `linea` and `objStreamTXT`, matching the clearer naming going into other Util helpers at the same time.

This is a pure rename, so the string building, encoding and success message stay as they are. I'm deliberately not touching the repeated string concatenation or the unguarded stream disposal here, so the change stays purely about names. Both names are locals, so no callers need updating. A quick check that the exported file's content is unchanged is enough.